The wave report test only covers channels that all use their base unit, so nothing checks what happens when one channel has a unit prefix. If CH1 is shown in millivolts, CH2's values in the result table must keep CH2's own unit. A test should pin that down.

The test writes two recorded channels, U1 in volts and I1 in amperes, with I1 holding the U1 values doubled. It saves their metadata, loads the folder into WaveViewerModel and then checks the report's data sources. Neither channel has a unit prefix, so any per-channel prefix handling behind dsResult is never exercised. A bug that applies one channel's prefix to every column, or reuses CH1's scaling for CH2, would pass unnoticed.

I will set u1._Value._UnitPrefix to "m" before calling SaveMeta, so the prefix is saved with the metadata and seen on load. Then I will check a formatted CH2 cell. Row 1 holds 4.0 in the source values, which I1 doubles to 8.0, so CH2_Value there should be the string "8.0000". That confirms CH2 is neither rescaled nor relabelled by CH1's prefix. The comparison is against a string because the result column probably holds formatted text with four decimals. I leave the existing dsGraph check on raw Value_CH2 doubles unchanged, since that compares unformatted numbers.